When the server stops answering while a player waits in the net waiting room, the retry loops give up after several tries but nothing tells the player. The waiting room should show a failed-connection message, take any lost rival off the count, and let OK retry.

In Connect_NetWait, every request path counts retries in countTryConnect. Once the count goes past 5, it only clears its state flag: bConnectFirst in two places, bConnectSecond_client2, and bDisconnect_Cancel in two places. Then it stops. So the coroutine quietly ends and the player sits in SC_Game_Net_WaitingRoom with no feedback. A rival that was already counted stays on screen, and _CountNetPlayer stays at 2.

I want each of those give-up branches to call one shared FailedConnect() right after clearing its flag. That puts the failure handling in one place instead of copying UI code into five branches. FailedConnect has to show the "Connection Failed" popup with "Could not connect to the match. Please try again." It should probably also remove the rival and drop _CountNetPlayer back to 1. Its OK button should start a fresh room request with the counter reset, because the 1-vs-3 retry test expects the message to go away and then come back when the retry fails. I still need to check that the cancel paths behave sensibly when the popup shows. Tests should pin down the message, that the scene stays the same, the rival count, the retry loop, and that no errors are logged.